When the player's car is swapped out for the boat or the tank, its engine sound keeps running. The hidden car and the new vehicle then both play engine audio. A hidden vehicle should be silent, so that only the engine of the vehicle being driven is heard across a swap.

Right now CarSound sets up m_engineSource and starts it looping at m_fIdlePitch, and nothing stops it after that. The LevelManager swap hides the old player with SetActive(false). Deactivating a GameObject probably doesn't silence an AudioSource living on a separate engine object, especially one marked DontUnloadEngine that is shared with the next car. The old car's loop therefore carries on under the new vehicle's engine.

The simplest fix is to tie playback to the component's own lifecycle: Stop in OnDisable and Play in OnEnable, each guarded by a null check on m_engineSource. A swap toggles the GameObject, and that toggle fires these callbacks, so the LevelManager side needs no changes. Doing the pitch and volume muting in Update instead would leave the source playing in the background. One edge case needs a look: OnEnable can run before the source is set up, and the null guard covers that. The header comment should be updated to match. A test should swap into the boat and back, checking that the hidden car's source is stopped while hidden and playing again once the car is reactivated.